The mail test creates and clears its own pickup folder, then decodes the message body by hand. Other tests that need to check sent mail, such as upcoming server tests, would have to repeat this. Tests should share one way to find, clear and read the single sent message.

Right now MailCaseWithItsProgress creates the pickup folder "/tmp/lawyer-mail" and deletes any leftover files in it. It then reads the one message file and searches the raw text for the recipient. To check the body, it takes everything after the first blank line, base64-decodes it as UTF-8 and looks for "【立案】". If other tests send mail, each would have to copy this setup and decoding, and a leftover file from one test could break the Single() in another.

I'll put this in the harness. A shared MailFolder is created once, and Fresh() empties it, so every test class that calls Fresh gets a clean folder. A Mail() helper returns the raw message followed by its decoded body, so a single Contains covers both headers and body text. Mail() still calls Single(), so it throws unless exactly one message is present. The test should still check that cancelling leaves the folder empty, and that sending to client@example.com produces a message naming both that address and the progress "【立案】".